When serial connection settings are changed while the port is closed, the new baud rate, parity and other line settings are only stored. A later Open runs with the old values. Settings should take effect on the next Open no matter when they are changed.

Right now SetSettings copies BaudRate, Parity and the other line settings onto SerialPort only when the port exists and IsOpen is true. If it is closed, the values go into _settings and nothing else happens. The existing comment expects the constructor to apply stored values at creation. But once the SerialPort object already exists, changing settings while it is closed leaves the port holding the old values, and the next Open uses them. The fix is to drop the IsOpen condition and write the properties whenever serialPort is non-null. These properties can be set on a closed port.

DiscardInBuffer is the exception. It only makes sense on an open port and probably throws on a closed one, so I keep it behind IsOpen. The null case still just stores the settings. A test should open a port after changing settings while it is closed and check that the new baud rate is in effect. It should also confirm that changing settings while closed does not throw, and that the buffer is still discarded when the port is open.